The print-mode choice (graph or simulation) is declared inside the edit form, so code outside that form can only reach it through the form. It should live with the editor's other shared types, and graph printing must stay the default when nothing is chosen.

Today FrmEdit declares enmPrintMode as a nested enum, with Enum_gmPrintModeGraph = 0 and Enum_gmSimulation = 1. Its class-level PrintMode field starts at 0, so printing defaults to the graph until something assigns PrintMode. The editor's other shared types are being moved out of where they are declared now. The graph module is losing enmKind, enmMode and the graph structures while still using g_GraphEditInit. I want the print-mode enum handled the same way: declared once at a shared level instead of inside the form. I'll remove the nested declaration but keep the PrintMode field and its type name unchanged.

The main risk is the default. Wherever the enum ends up, graph must keep the value 0, or an unset PrintMode would switch to simulation. Any reference written as FrmEdit.enmPrintMode needs a look and will probably need its qualifier changed. There must also be exactly one definition left, or the names will be ambiguous. A test should confirm the project builds and that printing before PrintMode is assigned still produces the graph.